A signature's strokes are not really strokes today. Every point added becomes its own one-point stroke, so stroke and point indexes mean nothing to callers who replace or remove points. Saving writes a pen-up point as a coordinate plus a blank line, so a reload has an extra pen-down point before each pen-up marker. Cropping a signature with no width (a vertical line) divides by zero. Strokes should hold their points up to and including the pen lift, files should round-trip exactly (also after aligning and when empty), and such a crop should work.

In `AddPoint` the point goes onto the last list in `signature`, and then a check asks whether that last list is non-empty. It always is at that moment, so every call opens a new empty stroke. Each stored stroke ends up with exactly one point, with an empty stroke always at the end. The stroke/point addressing used by `GetSignaturePoint`, `Replace` and `RemovePoint` then reduces to "point N is stroke N, index 1". That is why the current test replaces at (6, 1) and expects (1, 2) to be out of range.

I want a stroke to be what it sounds like: its pen-down points and the pen-up point that ends it. The fix is in that condition. A new list opens only when the added point's `SwitchStatus` is `PenTipSwitchFingerUp`. I could instead open the new stroke on the next pen-down point, but then a stroke's end would depend on what comes after it. With the pen-up rule, a stroke is closed as soon as the pen lifts, and there is still an empty stroke at the end after a pen-up point. With the two-stroke fixture, stroke 1 holds three points, and point 3 is the pen-up. Stroke 2 starts at X 40000. Stroke 3 is the empty tail, so (3, 1) has no point, and stroke 4 does not exist at all.

The save/load round trip changes with this. The old expected list had each final pen-down coordinate repeated before a 0,0 pen-up marker, because a pen-up point was written as a point and a blank line. With real strokes, a pen-up point should come back as just the pen-up marker, with no extra pen-down point before it. I still need to look at `SaveAsFile` and `SaveAsCSV` to confirm they write what the tests now expect. The same goes for `GetSignatureFromFile` and `GetSignatureFromCSVFile` on reading. Two edge cases need checking. First, after `AlignSignature(TopLeft)` the pen-up markers probably shift below 0. The file must still load, and the first point of the second stroke must come back as 30000,10000. Second, an empty file must load to a signature whose `GetFirstSignaturePoint` is null, not throw.

Cropping has a separate problem. The Left and Right stretches compute a percentage by dividing by `XMax - XMin`. When every point shares one X, that is a division by zero, and the resulting values end up in the point coordinates. I want a box with no width to treat every point as being at `XMin`, so the percentage is 0. Left then moves the line to 0, and Right adds nothing. The Top and Bottom stretches use the same formula on Y, so they need the same guard for a flat horizontal line. A vertical line from (20000,10000) to (20000,30000), cropped with `Crop.All`, should become 0,0 and 0,65535.

While I am in the drawing code, the `Graphics` created for rendering is never disposed. I will dispose it after the point loop. It is unrelated to strokes, but it is cheap and keeps image saving tidy.

The tests should pin down several things. For indexing, stroke 1's third point is the pen-up point, stroke 2 starts at 40000, a replace at (2, 3) lands where expected, and (0, 1), (1, 4) and (4, 1) throw. For removal, after removing (1, 1) the next point shifts into place with X 30000, and (0, 1), (2, 0) and (3, 1) throw. For files, both formats round-trip to exactly the pen-down points plus 0,0 pen-up markers. An aligned save reloads correctly and an empty file gives no points. The zero-width crop produces the exact two points above.